When a workflow activity looks up an attachment by an internal id that isn't in the attached collection, it crashes with a null reference instead of handling the missing attachment. It should treat an unknown attachment id like any other "not found" case, so the workflow keeps running predictably.

Today the activity gets the `WorkflowAttachmentFileCollection` from the execution context and calls `GetProperty(attachmentInternalId)`. It then checks only that `ServerApplication.GetOptions()` is non-null before reading `attachment.Name` to fetch the external object XML. When the id is unknown, `attachment` is null and that dereference throws. The comment above the lookup even says so. The code already has a path for when the options or attachment can't be resolved, and that path is where this case belongs.

The smallest fix is to require `attachment != null` alongside `opts != null` in the same guard, so a missing attachment falls through to the not-found handling. I considered an early return, but it would skip that existing path, which is probably what callers rely on. I'll update the comment to match. A test should pass an id absent from the collection and assert no exception is thrown and the not-found outcome results. It should also confirm that a known id still deserializes its options.